When DOT output is written with the false leaf hidden, edges pointing to it still appear. A node's solid (high) edge to 0 is always emitted, and so is a root's edge when the whole function is false. These dangle toward a node that is never drawn. Hiding the false leaf should drop every edge to it.

In WriteBddList2DotFile, each root gets a plaintext label and an unconditional "rootR -> nROOT" edge. For each internal node, the solid edge to n.rhh is written unconditionally, while the dashed edge to n.rhi is already guarded by "n.rhi != 0 || showFalseLeaf". So the low side is handled but two places are not. One is the high child, which is 0 for !x. The other is a root that is itself 0, as for x & !x. In both cases the output names n0 even though the n0 node is suppressed, and Graphviz then probably draws a stray unlabelled node.

The fix applies the same guard to the high edge and to the root edge. The root's label line is still written, so the f0 label stays for a constant-false function and is simply left unconnected. That is consistent with how dashed edges already behave, and it is simpler than inventing some other marker. The test should render both !x and x & !x with showFalseLeaf false, and check that the text contains "n0" nowhere.